The local player's setup in Player reaches settings, user data and the game manager through the StockExchange class (StockExchange.Settings, StockExchange.UserData, StockExchange.GameManager), which no longer matches how those objects are meant to be accessed. The player should initialise its avatar, gaming name and local-player registration through direct access to those objects instead.

When isLocalPlayer is true, the start-up block sets NetworkAvatarIndex from StockExchange.Settings.AvatarIndex, sends StockExchange.UserData.GamingName through CmdUpdateGamingName, and registers itself as StockExchange.GameManager.LocalPlayer. Just below, the same block already calls GameManager.singleton.StartingMoney and XpManager.GetXp() directly, so the file mixes two styles. I want Settings, UserData and GameManager used as types in their own right, probably with static members, rather than through StockExchange.

The fix is to drop the StockExchange qualifier on those three accesses and leave the values and call order as they are. I still need to check that Settings.AvatarIndex, UserData.GamingName and a static GameManager.LocalPlayer exist and resolve from this file. I also need to check that no name clash makes Settings or UserData resolve to a different type. A test should confirm that a local player still gets the configured avatar index, sends its gaming name, and ends up as GameManager.LocalPlayer.